Several test classes each build their own "MainCamera" object in slightly different ways. They differ on position, on how components are added and on what the helper returns. Test scenes should get one consistent main camera from the shared test base, with the scripts each test needs.

Right now FinishScreenTests and ScreenEffectsTests each have a static Camera helper, and MenuTests and SongSelectTests each have their own MainCamera. The ScreenEffectsTests version already takes a params list of script types. It adds Camera first and places the object at z = -10. The MenuTests one sets no position and returns the effects component, though its callers ignore that. The SongSelectTests one goes through Node and then calls SetActive(true). In FinishScreenTests the helper named Camera also clashes with the Camera type name. I'll lift the ScreenEffectsTests shape into EngineTest as a protected static MainCamera(params Type[]), since it is already the most general.

Each caller then passes its scripts in the order it used before: effects, BalanceCamera, Shake for the menu, and effects, Shake for song select. The local copies have to go, or the class-level MainCamera in MenuTests and SongSelectTests would sit beside the base method as a second, parameterless overload. The menu camera now sits at z = -10 where it did not before, so the menu and transition assertions still need a look. The SongSelect camera was probably already active, so dropping SetActive should change nothing. Success means the existing tests pass unchanged and the engine logs no errors.